The resource reference scanner has small pieces of noise that make it harder to read: a null check on flow nodes written with a null-forgiving operator, local variables that only copy a value before it is used, and an extra cast when walking an untyped collection. I want these tidied up in both the scan and rebind paths. What each path reports or rewrites must not change, since both feed resource tracking and path rebinding for flows.

When the scanner and the rebinder iterate `flow.Nodes`, they filter with `node != null!`. The `!` on a null literal in a comparison does nothing and only suggests a nullability question that isn't there, so a plain `node != null` says the same thing. `ScanValue` and the rebind counterpart both copy `value` into a local `current` and then switch on it. The enumerable scan copies `item` into `current` before recursing. None of these copies protect against anything, because the source is never reassigned. Switching on `value` and passing `item` directly keeps the same pattern matching and the same `$"{location}[{index++}]"` paths. The rebind loop over the enumerable uses `enumerable.Cast<object>()`. That collection is probably a non-generic `IEnumerable`, so a plain foreach already yields `object`, and a cast to `object` never fails, so dropping it changes nothing. Nearby binder, folder-reader and converter code gets the same inline-the-temporary treatment, so I'm keeping the style consistent rather than adding helpers.

Nothing outside these spots needs to change. Tests should pin the behavior down. Null nodes are still skipped. Null items in a collection still take the early `item == null` branch during rebinding. A repeated `ResourceValue` instance is still reported each time it is reached. Nested array locations keep their indices. The rebound count is the same as before for a flow with replacements.